The main form's code is full of bare numbers for states: show versus edit mode, automatic versus manual lights, update progress, light delay, autosave warnings and the USB interface status. Reading a condition like `LumRetard == 2` or `UpdateStatus != 1 && UpdateStatus != 3` means looking up what each number means somewhere else, and it is easy to get one wrong. I want these states referred to by meaningful names everywhere they are tested or set. Behaviour must stay exactly the same: same values, same conditions, same UI results.

Right now the form compares and assigns raw integers for several independent state machines. `AppSets.ModeEnCours` is 0 in edit and 1 during a show. `AppSets.ModeLum` is 0 for automatic and 1 for manual. `AppSets.UpdateStatus` runs through 0 to 4: idle, requested, downloaded, forced request and written. `AppSets.LumRetard` is 0 when off, 1 when manually armed, 2 when a waiting cue holds and 3 when released. `SaveNumState` and `SaveRegieState` go from requested (1) to pending (2) to done (3) and back to idle (0). `Interface_Usb.interface_infos.status` is 0 when not found, 1 when newly found and 2 once its labels are drawn. The comments next to these checks already spell out the meanings, which shows that the numbers alone do not carry them.

The fix is to give every one of those values a name and use it at each comparison and assignment. The app-wide states get entries in `Constants`, such as `mode_show`/`mode_edit`, `lum_auto`/`lum_manuel`, the `update_state_*` set, the `lum_retard_*` set and the `save_state_*` set. The interface status values belong with the serial interface, so they become `SerialInterface.status_notfound`, `status_found` and `status_displayed`. I use named integer constants rather than enums because these fields are plain ints shared across several files and probably read and written all over the project. An enum would force casts at every assignment, and that would be a much wider change for the same gain in readability. Whether `Constants` and those `SerialInterface` members already exist, and with what types, still needs a look. They must be ints with exactly the current values.

The only real risk is changing behaviour by accident. Each constant must equal the literal it replaces. The operators and their grouping must stay untouched. The menu-enable condition in the timer is the delicate one. It relies on `&&` binding tighter than `||`, so I keep its shape exactly and swap only the literals 0, 1 and 3 for `mode_edit`, `update_state_requested` and `update_state_requ_forced`. In `SetModeLum`, values other than auto and manual still fall through without repainting the buttons. The wait-cue logic in the light tick still lets state 3 (`lum_retard_released`) through and still holds cues in states 1 and 2. The blackout check still tests against edit mode with `!=`, not equality with show mode, which matters if any third mode value exists.

Some things I leave as they are. `player_spec_status` and `firmware_mode` keep their literals here, and so does the "Update écrite" comment. The existing explanatory comments still give the numeric meanings. That is fine, because they document the values the names stand for.

The same substitutions have to happen in the other files. The button handlers call `SetModeLum` with the named lum modes. The delay button arms and releases through the `lum_retard_*` names. The edit guards on the numero grid use `mode_show`, and the colour logic checks `ModeLum` by name. In the grid key handler I also replace 46 and 88 with `Keys.Delete` and `Keys.X`. Other places in the project probably still test these fields with literals and should be searched for and converted too.

A test should pin each constant to its current numeric value, since persisted or cross-file code depends on those exact numbers. Beyond that, the existing behaviour is the spec. One check should toggle the delay button from off to armed to released. Another should walk the autosave warning from requested to pending to done to idle and confirm the label visibility. A third should confirm that the update menu enable rule gives the same results as before for each mode, update status and player status combination.